Uncompressed 24-bit and 32-bit images load with the wrong colours. Red and blue come out swapped. In the 32-bit case the alpha channel is lost and the channels are scrambled, with one byte used twice. Decoded images should show the correct colours and, for 32-bit data, keep their alpha, so that loaded images match the source file.

In the two uncompressed branches, the per-pixel loops read bytes from pixelDataArray starting at wptr and step by masks.Count. The 24-bit branch passes the bytes in file order, wptr, wptr+1 and wptr+2, to the three-argument Color.FromArgb as red, green and blue. Pixel data stored this way is little-endian BGR, so red and blue end up swapped. The 32-bit branch is worse. It calls the four-argument overload, which takes alpha first, with wptr, wptr+1, wptr+2 and wptr+2 again. That uses blue as alpha and duplicates one byte, and it never reads the fourth byte at all.

My fix is to reorder the indices rather than post-swap the colours. For 24-bit the call becomes wptr+2, wptr+1, wptr (R, G, B). For 32-bit it becomes wptr+3, wptr+2, wptr+1, wptr (A, R, G, B). This assumes the masks describe BGRA byte order. A different mask layout would probably need proper mask-driven extraction, and that still needs a look. A test should decode small known BGR and BGRA pixels and check exact R, G, B and A values.